Several scripts declare a throwaway Vector3 at the origin only to pass it once to Instantiate, such as V_localsnd in QsilophoneMain.Start. These single-use locals are clutter and read like meaningful state. The instantiation calls should read directly, with behaviour unchanged.

In QsilophoneMain.Start I build V_localsnd as a zero vector before the loop. Its only use is as the position argument to Instantiate for each copy of Obj_sounder. The clone is then reparented to Obj_sounder's parent, and its localScale and localPosition are set explicitly. So the spawn position never affects the end result, and the named variable suggests more than it does. The same pattern shows up elsewhere: v_position in several A12KeysScr loops and is_nothing in MiniGameScr.CreateBall. I want to clean them all up the same way.

I'm passing new Vector3(0, 0, 0) inline rather than Vector3.zero, to match the other origin vectors already written in these methods. Building the vector inside the loop costs next to nothing because Vector3 is a struct. The behaviour should stay the same. A quick check that the sounders still spawn under the same parent at local origin and scale one is enough.